The removal methods in ItemManagementSystem (for sausages, single items, footballs, bouncing balls and crackers) each store the result of a Contains check in a throwaway local named foundBool and then test that local. It adds noise to every remover and makes them slower to read. Tidy these methods so the membership check reads directly, without changing what any of them does.

Each remover currently calls Contains on its list, assigns the result to foundBool, and immediately branches on it; the local is never used again. The singleItemList, footballList, bouncingBallList and crackerList versions then null out the entry at IndexOf(item), while the sausageList version nulls out sausageList[itemSlot], as its existing comment explains. I am inlining the Contains call into the if condition in all five places. That is purely cosmetic: the same call is evaluated once, in the same order, and the bodies stay exactly as they are, so the element cleared in each method is unchanged.

I considered folding Contains and IndexOf into a single IndexOf lookup with a check against -1, which would also avoid scanning the list twice, but that reshapes the logic rather than just removing clutter, and the sausage method does not use IndexOf at all. The mismatch between where the sausage is found and which slot gets cleared, and the itemSlot parameter that the other removers ignore, deserve their own look rather than being mixed into a readability cleanup. No callers need to change because no signatures move. A test, if any, should confirm that removing a present item nulls the same element as before and that removing an absent item leaves every list untouched.